Two problems need fixing. First, if running HPWSD throws partway through, the user's opt-in setting stays on and the system clock can be left at the simulated time. Whatever the process changed temporarily should be put back on the error path too. Second, when an entitlement has no care pack, the base warranty years are worked out from the old end date, not the one in the new entitlement. A freshly loaded warranty can then show the wrong number of base years. It should be computed from the new start and end dates.

In the HPWSD launch method, `simTimeStr`, `currentTime`, the `Stopwatch` and `isOptedIn` are all locals declared inside the `try`. The method may set the system clock to a simulated time and time the run, and it forces `Common.OptedIn` on when the user has opted out. The comments say the original setting is put back when the process exits. The `catch` only logs, clears `ESRunning` and returns false. It cannot see those locals, so if anything throws after opt-in is forced or the clock is moved, the user's choice and the real time are both lost.

I'll move the four declarations above the `try` and keep the assignments inside it, so the later logic is unchanged. `isOptedIn` starts as `Common.OptedIn` so it has a meaningful value even if the exception happens before the reassignment. In the `catch`, when the user was not opted in, I write `isOptedIn` back to `Common.OptedIn`. If the stopwatch is running, I set the system time to `currentTime + timer.Elapsed` and clear `Common.TimeLockForHPWSD`. I call `UpdateSystemTime` twice, which probably mirrors what the normal exit does; that path still needs a look to confirm it. Checking `timer.IsRunning` keeps the clock untouched when no simulated time was ever applied. One case I can't rule out without checking: if the stopwatch only starts after opt-in is forced, an early exception restores opt-in but not the time, and that is correct.

In the entitlement parsing, the start date is assigned first because its setter resets the default EOS date. `SetBaseWarranty` then runs when no care pack is found, and only afterwards is `WarrantyEndDate` set from the XML. `SetBaseWarranty` reads `WarrantyEndDate` to get the span in days, so it sees a stale or defaulted value. The fix is to assign the end date right after the start date, keeping the start-before-end order that the setter needs, and to call `SetBaseWarranty` after that. I'll also change its doc comment so it says the end date is read after it is set. Before this, an end-date write inside `SetBaseWarranty` would have been overwritten; now it would stick. I need to check whether it writes `WarrantyEndDate` at all.

A test should load an entitlement with no care pack whose span is 730 days and expect 2 base years. It should also check the boundaries: 913 and 548 days fall to the lower value, since only spans over them count. For the launch path, a test should force an exception after opt-in is set for an opted-out user and confirm `Common.OptedIn` is false again and `TimeLockForHPWSD` is cleared.